The get/update/delete agenda response builds its agenda list through `objAgendaMOMList`, which is probably declared outside this method and may be shared. If that reference is reassigned while rows are being added, for example by another call, the rows can land in a different list from the one returned. Each call's `AgendaMOMList` should hold exactly the rows from that call's first result table.

Right now the method assigns a fresh list to `objAgendaMOMList`. It then adds one `AgendaMOMList` per row of `ds.Tables[0]` through that same reference and later puts the reference into `GetUpdateDeleteAgendaDetailsBO.AgendaMOMList`. Every read goes back to `objAgendaMOMList`, which probably lives outside the method. If anything reassigns it between the allocation and the final assignment, this call's rows and the returned list can diverge. I want the method to own its list. So I create it in a local, fill the local in the loop, and hand the local to the details object. I still assign it to `objAgendaMOMList` so any code that reads that reference afterwards keeps working. Dropping that assignment would need a check of the other readers first.

Row mapping, `RecordCount`, the null handling around `ds` and the response codes all stay as they are. I am not touching the existing comment's case where `ds` is null and `Tables[0]` throws into the catch. A test should fill `Tables[0]` with a few rows and check that `AgendaMOMList` has exactly those rows in order. It should also check the empty-table path.